In the travel popup, the cat avatar's ornament slots keep showing ornaments from an earlier cat when the popup is refreshed for a cat with fewer ornaments, or with none at all. Only the current cat's ornaments should be visible; every unused slot should be hidden.

Right now the avatar refresh sets `_imgAvatar.sprite` for the new `catId` and fetches that cat's ornaments from `OrnamentManager`. It then fills slots only up to `Mathf.Min(ornaments.Count, _imgAvatarOrnaments.Length)`, and the comment says outright that other slots are not touched. If ornaments is null, nothing in the loop runs. So any image in `_imgAvatarOrnaments` that was enabled for a previous cat stays enabled, with its old sprite, whenever the new cat has fewer ornaments or none.

The simplest fix is to disable every `_imgAvatarOrnaments` entry before the null check, so the filling loop only re-enables what applies. I could instead add a second loop after the fill to disable slots from the count onward. But that needs its own null branch, and resetting everything first covers both cases with one loop. The loop body probably enables each image it assigns; I still need to confirm it sets `enabled = true` and doesn't depend on earlier state. A test should open the popup for a cat with several ornaments, then one with fewer, then one with none, and check that only the matching slots are enabled each time.